The generated table-data classes, such as TDFreeUpgrade, wrap every EInt and EFloat field in explicit casts. This happens in field initializers, property getters and the values read from dataR. The noise makes these classes hard to read and review. It also hides that the types already convert to and from int and float. The wanted result is the same behaviour with plain, cast-free assignments and returns.

Today TDFreeUpgrade starts m_Minus_level, m_Added_level and m_Rate as (EInt)0. Its int getters return (int)m_Minus_level and so on, and the read loop stores (EInt)dataR.ReadInt() into each field. The same pattern repeats in TDAchievementType, TDCreditWheel, TDPlayerGrade, TDUpgradeItem and the other table classes, where EFloat fields get (EFloat)0f and (float) on return. These casts only compile or make sense if EInt and EFloat define conversions to and from the primitive types. If those conversions are implicit, the casts are redundant. I plan to drop them everywhere rather than add helper methods or change the fields to plain int and float. Changing the field types would alter how the values are held. Dropping the casts keeps the EInt/EFloat storage and touches nothing else.

Before I do this across all the table classes, I need to confirm that both directions of each conversion on EInt and EFloat are declared implicit. If any are explicit, the bare assignments will fail to compile. I also want to check that no overload ambiguity appears where an int could match something else. A good test loads each table from a known data stream and confirms the getters return the same values as before.